The startup module cannot build today: a half-resolved merge left conflict markers in the fallback branch of the part selector, around two identical usage messages. Separately, the general configuration window (060) cannot be launched on its own from Inicio.exe. The Configuracion part already has two entries, Configuracion and ConfiguracionSolver, but neither opens it. Inicio.exe should accept a new part name, ConfiguracionGeneral, that opens this window with the usual connection, disk, processor, size and language arguments. The usage message should list the new name so people can find it, and the module should compile cleanly again.

The selector in Inicio reads the part name and assigns a window per Case. Most parts call a shared Instance factory with conexion, disco, procesador, idioma, and sometimes tamaño. Almacenes instead builds its form with New. The Case Else branch is broken. One line begins with a stray ">>", then comes a "=======" separator, then a ">>>>>>> pD" marker. The same Console.Error.WriteLine appears on both sides. None of that is valid VB, so the module does not compile and no part can be launched. Because both sides are identical, nothing needs merging. I keep one WriteLine and drop the marker lines.

For the new part I add Case "ConfiguracionGeneral", placed next to the other two Configuracion entries. The window is Configuracion.frm_Principal. It is easy to confuse with frmPrincipal and frmPrincipalSolver in the same namespace, so I need to name exactly the right class. I construct it with New rather than Instance. As far as I can tell, frm_Principal probably has no Instance factory. Adding a singleton just for this entry would mean changing the form itself, and New is already the pattern Almacenes uses. I still need to confirm the constructor's parameter order. The other forms that take tamaño expect (conexion, disco, procesador, tamaño, idioma), and I expect this one to match, with tamaño being the Redimensionar object the module already builds. After the Case, the shared ventana.Show() applies unchanged.

The usage text in Case Else must list ConfiguracionGeneral. I put it right after ConfiguracionSolver so the order follows the Case list, and everything else in the message stays the same. The 060 files probably need extra support to compile into this project, such as designer control declarations and resource properties. Those live in other files, and this module only needs the reference to the form class.

A test should pin down that frm_Principal can be built exactly as this entry builds it: a connection, the disk and processor strings, a Redimensionar instance and a language. It should then show the window and check how it behaves when opened this way. The test fixture should close and dispose any forms it leaves open, so one test cannot affect the next. It is also worth a quick manual run of an unknown part name, to confirm that the single usage line prints and the program returns.